On the vendor plan revise page, the column meant to show the MRP controller's name shows the MRP control code instead, so it duplicates the column before it. It should show the planner name stored for each firm line, so vendors can see who owns the plan.

The page has a switch on a column index that pulls each cell value from the bound row through DataBinder.Eval. Case 15 reads MRP_Control_. Case 16 reads the same field again, so the name column just repeats the code. The status table has a separate MRP_Name_ field for this. The fix is to have case 16 read MRP_Name_. The same switch appears twice in the page, probably once for on-screen display and once for export, and both copies have this mistake. I need to fix both, or the screen and the export will disagree. Cases 15 and 17 stay as they are.

A test should insert a firm line whose MRP control code and MRP name differ, for example M01 and Planner One. It should then open plan_revise_vender and check that the name cell shows Planner One and not M01. If the other code path can be reached, the test should check it the same way.